The wall edit commands still live under the old Welvorio namespaces and use the legacy undo-type names. These no longer line up with the HRB layout that the rest of the command code has moved to. The files need to compile against the HRB namespaces and the current undo-type names. Wall replace and split operations must still register undo as before, so users can revert wall edits reliably.

This wall-edit command sits in SeldeNia.WelvorioCommands.Edit and imports SeldeNia.CommonWELVORIO. It already has using directives for SeldeNia.HrbCommands and SeldeNia.CommonHRB at the top. When it replaces a wall node via BOUGH_Replace, it records undo with eInterfaceUndoTyp.changeTimbers, both in AddUndoPartialObj and in CreateUndoObject. The HRB side now names those kinds differently. Sibling files are moving to Replace and Delete in place of changeTimbers, cIUTEdit and the IUT_* values. Keeping the Welvorio names means the project splits across two vocabularies and probably stops building once the old names go.

I move the namespace to SeldeNia.HrbCommands.Edit and swap the CommonWELVORIO import for CommonHRB. That import now appears twice, once at the top and once inside the namespace, and I should check it compiles cleanly. Both undo calls here overwrite one wall in place, so Replace is the right fit, not Delete. A shim that aliases the old enum names would keep two vocabularies alive, so I rename directly. Callers that reference this class through the old namespace need their usings updated. A test should replace a wall, undo it, and check that the original node and its tessellation come back.